When a LAN client asks the Primary Host for data, the host accepts the request based only on the username the client sends. It then applies that user's roles. A client can therefore name another user, such as the administrator, and get that user's access without knowing their password. The host should confirm that the caller knows the named user's password, using its own user store. If the password does not match, the request should be refused the same way an unknown user is. Normal signed-in clients must keep working without signing in again.

Right now `GetUserForDesktopLanAuthorization` trims the username, reads the record with `ReadUserRecordByUsername`, and builds an `IxvoLorUser` from it. That user carries fresh functional roles, the active flag, the failed-attempt count and the lock time. Nothing checks whether the client knows anything beyond the name, so every LAN route is authorized on the username alone. I plan to add a password parameter and require `Verify(r, password)` before the user object is built. A mismatch then returns null, exactly like an unknown username. The caller (probably `AuthorizeDesktopSession`) already turns null into an error response, so no new failure path is needed on the host. I'll update the doc comment to say a wrong password behaves like an unknown user.

I could issue a session token from the host instead. That would need a new handshake, expiry and storage on both sides. Reusing `Verify`, which already checks the stored hash at sign-in, keeps the host as the single place that decides, using the same hash it trusts for interactive login. The cost is that the client has to keep the password it signed in with. So `SessionUser` gets a `Password` field, and the successful-authentication path sets it from the password the user just typed.

Some other places have to change with it. The transport's request DTOs and each client call need to send `session.Password`, and each host route has to pass `dto.Password` through to authorization. One spot in this file also matters. After an edit, the signed-in user's session is rebuilt with `SessionService.SignIn(new SessionUser {...})` so a new display name shows at once. If that rebuild leaves out the password, the session's password becomes empty and every later LAN request fails. So I'll carry over `SessionService.Current?.Password`, falling back to an empty string.

For edge cases: a blank or whitespace username still returns null early. A null or empty password should simply fail `Verify`, though I still need to check that `Verify` handles null cleanly. Inactive or locked users still come back as before when the password matches, and I'm assuming the caller goes on checking those flags. The test should sign in a clerk normally and confirm the clerk's own queues still work. It should then sign in a session that names the administrator but carries the clerk's password. A request that only the administrator may make, such as the AP work queue, must then throw `UnauthorizedAccessException`.